Saving several custom settings at once sends the server wrong data. Every entry ends up carrying the last key and value written, including the daily "Day" entry, so earlier settings are lost on the server. Separately, sorting roles by whether they have DraugData gives inconsistent results when neither role has it. Both should behave correctly.

In SetCustomSetting I build one StringMapString before the loop and then, for each dictionary entry, overwrite its key and value and pass it to msg.add_list. If add_list keeps the reference, which it probably does, every element in the list is the same object. That object ends up holding whatever was written last, usually the "Day" pair. The fix is to create a fresh StringMapString each time I fill one in: inside the loop, and in both "Day" branches. I keep a single declared variable rather than separate locals, which keeps the change small. Copying fields inside add_list would also work, but it would touch other code.

The role comparison returns 1 whenever role1.DraugData is null, even if role2.DraugData is also null. That breaks symmetry, so two roles without DraugData each rank above the other. Returning 0 when both are null makes the comparer consistent. A test should send two settings and check that the message has two distinct pairs plus "Day". It should also check that comparing two roles without DraugData returns 0.